The Internet Explorer click-to-call menu registration breaks in two ways. When the application resources lack the "InternetExplorerCall" or "InternetExplorerCallWithEdit" string, the lookup throws an exception that the surrounding try/catch does not handle, so a missing string crashes setup. It should simply skip registering that menu entry. Separately, when the UI language is a neutral culture, the fallback language-folder check ends up testing the base install directory itself. It then picks that folder as if it were a localized one. Missing resources should be tolerated, and only real language subfolders should be chosen.

Two things go wrong in this code. The menu registration code reads the menu extension names with Application.Current.FindResource. For a missing key that call throws ResourceReferenceKeyNotFoundException, and the existing catch does not handle it; as the comment notes, the catch exists only for the case where Application.Current is null. Both the InternetExplorerCall and InternetExplorerCallWithEdit lookups are then already followed by a !string.IsNullOrEmpty guard. So the intended behavior is clearly to skip registration when the name is absent, and the exception simply gets there first.

The smallest fix is to switch both lookups to TryFindResource, which returns null for a missing key. The existing null/empty guard then does the right thing and leaves menuExtRegKeyLoc and menuExtRegKeyLocEdit unset. I could instead widen the catch, but that would hide other failures and lean on exceptions for an expected condition. Casting the null result with (string) is fine. The catch still covers a null Application.Current, and I'll update the comment to say so.

The second problem is in the localized install directory selection. menuLangDirNeutralMatch is languageCulture.Parent.ToString(). For a neutral culture the parent is the invariant culture, whose name is empty. Directory.Exists(baseInstallDir + "") is then true whenever the base directory exists, so newInstallDir becomes baseInstallDir + "\\", which is the base folder with an extra separator rather than a language folder. I'll require the neutral name to be non-empty before testing it. Skipping the check is better than comparing against the base folder, because the code after this presumably already handles the case where no language folder is found. I still need to confirm what that fallback does. I'll adjust the comment to say that the neutral match is skipped.

Tests should cover four cases. With both resource keys absent, no exception is raised and no MenuExt key path is built. With the keys present, the paths are built as before. With a neutral culture such as "en" and no "en" folder, newInstallDir is not set to the base folder. With a specific culture like "en-US", where only the "en" folder exists, the neutral folder is still chosen.